The command translation code is hard to read because of misleading names and a bare number. In the sort-rule expansion, the arrays called `de` and `en` look like German and English word lists, but they actually hold the descending and ascending words in each language. In the rule builder, `rest` holds the whole regular expression, not a remainder. `Example` tests the language against a literal `0` when it means German. I want these names and the check to say what they mean so the next reader doesn't misread them. Matching and translation behaviour must stay exactly as it is.

`Example` returns the item untouched when `language == 0`. The comment explains that 0 is the language that needs no translation and that 1 to 4 index the English, Spanish, Hindi and Greek arrays. The literal 0 makes the reader work that out from the comment. I want to compare against `UiLanguage.German` so the check itself reads as "the source language is German". This only holds if that member really has the value 0, so I need to check its definition before relying on it. I'll leave the comment about language 0 in place because it still describes the index scheme.

In the rule-expansion loop, the "Zeilen sortieren" entry gets an extra ascending rule for every translated pattern that contains a descending word. The two arrays are named `de` and `en`. In a file full of German and English text, those names look like language codes, which is the opposite of what they hold: both arrays span English, Spanish, Hindi and Greek, and they are split by sort direction. I'll rename them `descendingWords` and `ascendingWords`. The loop, the `Contains` test, the `Replace` from "absteigend" to "aufsteigend", and the index pairing all stay as they are.

In `AddRule`, the local `rest` builds up the escaped literal text and the named groups `v0` to `v2`. It is then wrapped in `^…$` and becomes the full pattern, so it is not a remainder of anything. `expression` describes it better. The placeholder loop, the lazy quoted-segment group, the specificity count, the case-insensitive invariant-culture options and the 30 ms timeout all stay the same. This is purely a rename inside one method, with no external callers affected.

Other files in the same cleanup follow the same idea. The console's feedback label stops being called `state`. A shadowing local in the library refresh gets its own name. The understanding code uses `Book.Columns` instead of a hard-coded 200, and its distance and aggregate locals get clearer names. None of these should change behaviour either. The places where meaning could shift are the German constant in `Example` and `Book.Columns` in the understanding code, because each swaps a literal for a symbol whose value I have to confirm rather than assume.

For tests, I want to pin down three things. First, `Example` with the German language returns the same instance unchanged, and a nonzero language still translates. Second, a translated descending sort command in each of the four languages still produces a matching ascending rule with the "aufsteigend" canonical. Third, a rule whose placeholders are reordered, as in the Hindi replace pattern, still fills the right `v` groups. Quoted values containing words like "in" or "durch" should also keep matching. If the existing tests cover these, they should pass without any edits.